The audit-entry code stores the patient's internal ID in a local named `socialId`. That value is a medical record number, not a social/government ID. The name misleads anyone reading or maintaining the audit path, so the code should say what the value really is.

Right now the code takes the first patient from `storage_.Header.Patients` and builds a display name. It reads `f03_PatientIdInternal` into a local called `socialId`, then passes that to `CreateAudit.CreateAuditEntry` along with the accession number from the first ORC's filler order number. The field is the patient's internal identifier, which in practice is the MRN. Calling it `socialId` suggests a social security–style number, which could mislead someone into handling or documenting the audit data wrongly.

I only rename the local to `mrn` at both of its uses. The behavior is unchanged: the same value goes to the same argument position. I am not renaming the parameter inside `CreateAuditEntry` here, though it probably deserves a look if it carries a similar name. No test should change. At most I would check that the audit entry still receives `f03_PatientIdInternal` as the identifier.